The mark editor's code is hard to read because many names don't match what they do. The Component dependency property is stored in a field named after a "selected object". The header background color property is misspelled and has a stray prefix. The method that adds the grid splitter is named as if it built a rich text box. The hide and show icon factories are told apart only by a trailing "2". Several locals have vague or inconsistent names, and there are stray double semicolons. I want the names cleaned up so they match their purpose, with no change to behavior.

Right now MarkEditor registers a dependency property under the name "Component" but keeps it in a field called SelectedObjectProperty. The Component CLR wrapper and the loaded handler both go through that field. When the handler replays OnComponentSelectionChanged for a Component set before loading, it builds its event args from the same field. So anyone who reads the wrapper has to work out that "selected object" and "Component" mean the same thing. I'll rename the field so it follows the usual convention of the registered name plus "Property". The registered string stays "Component", so bindings and styles that use the property by name are unaffected. The field is internal, though, so I still need to search the assembly for other references before renaming it.

The header color is exposed as MyCategoryBackgoundColor. It has a misspelling and a "My" prefix, and it is used by CreateMargin, CreateLabelCell, CreateEditorCell, CreateCategoryPanel and CreateCategory. It is also internal, so the same search applies. The new name should simply say what it is, a category background color. The value, a fully opaque pale blue, does not change.

The method names are the worst part. Editor_CreateRichTextBox creates a GridSplitter, and UpdateComponentProperties calls it only when rowCount is greater than zero. Editor_CreateCategoryRow has an event-handler-style prefix, but it is an ordinary method. It is called from the empty-selection path, which adds one header row, and from the per-category loop. CreateHideShowButton and CreateHideShowButton2 both return icons. The first builds the "NoCategory" icon that collapses a group, and the second builds the "Show" icon that expands it. I'll name the splitter method after the splitter, drop the Editor_ prefix from the category-row method, and name the two icon factories after the one action each performs. Inside the category-row method, the locals control and control2 become names that match the hideIcon and showIcon parameters of CreateCategoryPanel. That also makes the existing comment about exactly one icon being visible easier to check against the code. All of these methods are private instance methods, so their callers should be limited to this class.

There are smaller fixes too. In ChangeVisibilityOfMembers, a local named Tag reads like the FrameworkElement.Tag property, so it should become a lowercase local. The click handlers call their panel variable strPanel even though it is a Panel and not a string. The parameter selecteditem should be camel-cased. CreateLabel and the splitter method each end a statement with a doubled semicolon.

I am deliberately not changing any logic. The string casts on Tag and the fixed child indices 0 and 1 in the hide and show handlers stay exactly as they are. LabelWidthProperty is registered as "TitleHeight", which is a separate naming mismatch. Fixing it would change the registered name, so it needs its own look rather than riding along with this cleanup.

Since the behavior should be identical, the tests should pin down what already works. Setting Component before the control loads should produce rows once Loaded fires. A null Component should leave a single category header row. Clicking the hide icon should collapse every element tagged with that category and swap which icon is visible, and the show icon should reverse this. A splitter should be added only when at least one row exists. A build of the whole project will catch any missed reference to the renamed internal members.